In view-only mode, the invert-bit checkboxes in the parameter dialog popup can still be toggled whenever the device's write-access protection state is Changeable. View-only mode should lock these controls too, so that users cannot edit parameters they are only meant to view.

When the write-protection state is applied to child controls, an InvertBitControl is unlocked through SetWriteProtection(false) whenever the state is WriteProtectionState.Changeable. That check ignores whether editing is allowed at all. The dialog already tracks this in _allowEdit, which is probably derived from the view-only mode. So in view-only mode a Changeable device still ends up with an editable invert bit. The fix is to require _allowEdit == true before unlocking. Any other state, or a disallowed edit, then falls through to the locked path. I am not adding a separate view-only branch, because _allowEdit already carries that meaning.

While I am here, I also want the dialog to unsubscribe its WriteAccessProtectionStateChanged handler from WriteAccessProtectionManager in Dispose(bool). Otherwise a disposed popup could still react to state changes. I need a null check there, since the manager may not be set. A test should set a Changeable device with IsViewOnlyModeActive true, initialize a popup containing an InvertBitControl, and assert that the inner checkbox's AutoCheck is false.